When a receipt fiscalisation call returns early because another LANLAREL operation is already running, its cleanup still resets the shared "operation running" flag. This lets a second operation start while the first is still in progress. The flag should only be reset by the call that set it. Separately, the certificate login path always stores the password for the session, ignoring the caller's choice. It should honour that choice.

In the fiscalisation method, the finally block always takes LANLARELOperationLocker and sets IsRunningLanlarelOpr to false. The existing comment admits that the early return after the lock also reaches this point. So a call that finds an operation already running and bails out still clears the flag that the other, still-active call owns. I want a local that records whether this call set the flag. It starts at true, meaning "not set by me", and becomes false right after IsRunningLanlarelOpr is set to true. The finally block then clears the flag under the lock only when this call set it. The name reads inverted, so I will keep the comment precise. ClearOprTmpInfo and resetting CurrentFiscalisingReceipt stay unconditional. Whether they should also be guarded probably deserves a separate look. A test should start one operation, make a second call hit the early return, and check that the flag is still true afterwards.

In the login code, SaveParam is called with a hard-coded true for saving the password to the session. The surrounding method probably already receives savePwdToSeanse, so I pass that through instead. A test should check that the password is not kept when the caller passes false.